In ActivityStyle_Gas.GetData, the local variable is called tempPerson, but it holds the activity data of a child, not a person. The name misleads anyone reading the selection logic. Rename it to say what it holds, keeping behaviour exactly the same. This matches the other vague locals being renamed across the activity code.

GetData walks listChildId and asks activityModel.GetData for each id. It skips children with no loaded data. It stops at the first child whose data IsOpen() or IsUnOpen(), and otherwise clears the variable and moves on. It returns that child's data, or null if listChildId is null or no child qualifies. The variable carrying all this is named tempPerson, which has nothing to do with activities. So the reset-to-null step and the returned value read oddly. I'll call it childData, since it is exactly the data of the current child id.

This is a rename only. The null guard, the continue, the two break conditions and the null reset stay as they are. The variable is local, so no callers change. The same kind of cleanup is happening in the neighbouring activity classes (rewardFlagSum, hasAllItems, prizeItems, rewardRemain). No new test is needed. Existing coverage, if any, should still show GetData returning the first open or unopened child and null otherwise.